When a DranozaSdk test fixture is torn down, it disconnects the hearing aid through the GN connection manager. That manager stays alive with the manufacturer, though, so it may try to reconnect when Bluetooth comes back on. That can interfere with later tests. Teardown should leave nothing that seeks the device again.

Right now DisposeAsync fetches the IConnectionManager singleton and calls DisconnectAsync, and does nothing else. The comment says the connection manager outlives the fixture because it belongs to the manufacturer. So after teardown it is still there, and it probably still treats the entry flow as completed. When Bluetooth turns on, it probably looks for the hearing aid again and reconnects behind the next test's back. I'm inferring that reconnect condition from the persisted entry-flow state, and I still need to confirm it in the connection manager.

The fix is to reset that persisted state before disconnecting. I'll call ModelPersistenceSettingsExtension.EntryFlowCompleted with the IPersistenceManager singleton and false, then run DisconnectAsync. Marking the flow unfinished first means the manager is in "don't seek" mode before it lets go of the device. I'd rather do this than tear the manager down or drop the singleton, because other fixtures share them. A test should pin down that after dispose, toggling Bluetooth back on does not reconnect.